The pie chart leaves stale pixels and can break. After a data-only update, old slices stay visible where the new values draw nothing; for example, all-zero values still show the last red half. Values set while layout is suspended make the first draw after resuming skip the background and border. Laying the chart out at zero size, as an unbounded container does, throws. Data updates should always show exactly the current pie, and a zero-size pass should be harmless.

Today the Values setter sets m_repaint to false and calls Draw. That draw skips the background fill, border and caption, and paints the pie over whatever is already there. Nothing clears the area under the old pie, so slices that are now smaller or missing stay on screen. The tests also suggest that when the draw does not actually happen, as under SuspendLayout, the flag stays false, and the full pass after ResumeLayout then skips the new BackColor. Layout recreates the bitmap from the drawing rect, and CreateBitmap throws when that size is zero.

For the stale slices, I clip to m_ChartRectF, the chart rectangle from the last full pass, and refill the background inside it before drawing. I fill with the same GradientFillRectangle over the whole m_DrawingRectF, so the gradient lines up with what is around it. Repainting everything on each update would also work, but it gives up the cheap data update the flag exists for. The setter resets m_repaint to true straight after Draw, so a skipped draw leaves the next one full. In Layout I clamp the bitmap size to at least 1x1 and recycle the previous bitmap, since a new one is made on every layout. The doc comment needs updating to match.

The tests should pin down that all-zero values leave white at 100,160. They should check that values and a Lime BackColor set while suspended give a Lime corner at 3,3 and red pie at 100,180. They should also check that a zero-size layout followed by a full-size one still shows the red pie. Led and LedDisplay probably share the suspended-draw and zero-size issues and need the same checks.